While a ride is running, pressing back does nothing unless a full-screen ad is showing. Players have no way to back out of or pause an active ride this way. Back should still only close a showing ad, and otherwise behave as it normally does.

Right now EscapeCallback checks gameState == GameState.Runing first. Inside that branch it calls HideAds only if IsFullScreenShowing or IsFullScreenSmallIsShowing is true. When a ride is running and no ad is up, the branch is entered and nothing happens. The else branch, which holds the normal back handling (probably pausing), is never reached while a ride is running. The comment even states this: back never pauses the ride. The nesting is the whole problem.

I will fold the ad check into the outer condition. The ad-closing path then applies only when the ride is running and an ad is actually showing. Every other case, including a running ride with no ad, falls through to the existing else branch. The ad path is unchanged, so back still only closes the ad and does not also pause underneath it. I am not adding a separate pause call here. Reusing the else branch keeps one definition of what back does.

A test should cover three cases:
- Running with an ad showing: the ad is hidden and the else behaviour does not run.
- Running with no ad: the else behaviour runs.
- Not running: the else behaviour runs, as before.